The CAD import code that assembles objects and builds their curve graphics asks its shared cancellation state whether the user aborted, through a name that no longer matches how that state presents its cancellation check. The import paths should consult that check under its current name, so the code builds cleanly and cancelling an import still stops work and discards what was built.

The import method polls `cxt.BUI.testAbort()` in four places. The assembly path disposes every entry in refArray and returns before any output reaches the command. After the curve setup, and again after the parallel `CreateGraphics` pass, it disposes every curveObjs entry. In the per-curve cache loop it just returns between curves. `BUI` is the context's `ImportCancellationState`, which the context now builds and shares with its validation and graphics states. I want every call site to use `IsCanceled()`, so that one cancellation query serves both parallel phases and this method. I am not keeping a `testAbort` alias next to it, because two names for one test invite drift. I still need to check that `ImportCancellationState` actually exposes `IsCanceled` and that nothing else calls `testAbort`.

Behaviour should not change. Each branch keeps its disposal loop and its early return exactly as written, and this is only a rename. The per-curve loop still returns without disposing objects already handed to the command, as its comment says. Tests should check two things: an import cancelled through the worker produces no resulting geometry objects, and an import that is not cancelled still produces its output.